Measurements scheduled for a later start time do not wait for it. Stability, boot-feature and ageing-rate runs all begin within about a second of pressing start, whether the start time is an hour or a day away, and the end-of-test timer fires early in the same way. The boot-feature result is also wrong when every sample is negative, because the maximum comes out as 0.0. In addition, results handed to the background grid update are sometimes empty or incomplete. Scheduled tests should start and stop at the chosen times and report correct figures.

Every place that turns a future start or end time into a timer due time does the same thing. It builds a TimeSpan from the difference in ticks and then reads `s.Milliseconds`. That property is only the millisecond component of the span, from 0 to 999, not the whole span, and the existing comment near the first occurrence already says so. As a result a start time three hours away yields a due time under a second, and the measurement starts at once. The pattern appears in the stability interval start, the end-time timer, the boot-feature start guarded by `!isStartNow`, and the twelve-hour ageing-rate start, so I fix all four together.

The due time has to be the whole span, so I switch to `TotalMilliseconds`. That value is a double and can be larger than an int, and after this point the code adds a 100 or 200 ms offset to `ts`. I cap the value at `int.MaxValue - 200` before casting, so the addition cannot overflow into a negative due time, which the timer would reject. A plain cast without the cap would be shorter, but it would wrap for spans longer than about 24 days, and the default end time is a week out, so a user can easily pick dates further away. With the cap, a time beyond that limit fires early instead of throwing. That is a known limit I accept for now. The `>=` comparisons for the end time and the boot-feature start stay as they are, so an equal time still gives a zero due time.

The boot-feature calculation keeps two strings, max and min, that both start at "0.0". The min update already treats "0.0" as unset and takes the first sample, but max only replaces its value when a sample is greater. Frequency offsets can all be negative, and then max stays at 0.0 and the reported spread is inflated. I give max the same unset check that min already has and merge the two comments into one, so both bounds start from the first real sample.

The method that clears `isUpdate` and then starts a new thread to fill the grid and label receives `result` by reference. The caller clears its list right after the call, so the thread can read an empty or half-cleared list. I take a copy before the thread starts and leave the caller as it is. That costs one small allocation per update and avoids changing the calling code.

Tests should cover the following. A start time about an hour ahead gives a due time near 3,600,000 ms, not a value under 1000. A start time months ahead gives exactly `int.MaxValue - 200`, and adding 200 to it does not overflow. Eight all-negative boot-feature samples give the least negative value as max and max minus min as the result. The thread still sees all of its entries after the caller clears its own list.